When a Huntress is at exactly the same x as its enemy while routing around a fence, its heading becomes NaN because the code divides zero by zero. That NaN can corrupt its movement. The heading should always be +1 or -1, so the soldier keeps moving sensibly.

Right now the Huntress gets its horizontal heading `way` by dividing `enemyPos.x - curPosition.x` by its absolute value. That gives +1 or -1 in the normal case. When the two x values are equal it is 0/0, which is NaN in floats, and the comment already admits this. The near-fence branch uses `way` to head for the cannon x on the soldier's side, so a NaN there probably spreads into the movement vector and then the position. Replacing the division with `Mathf.Sign` keeps the +1/-1 result for every nonzero gap and returns +1 at zero, so nothing is undefined. I prefer that to adding a zero check around the division, because it is shorter and matches what I'm doing elsewhere.

The same division appears in `ServerSoldier`, `Fletcher` and `ServerTeamSoldier`, so I change all of them and update the comments in `ServerSoldier` and `Fletcher` to say that equal x gives +1. A test should put the soldier and enemy at the same x near a fence and check that `way` is +1 and the position stays finite. Gaps with a clear sign should still give the same result as before.